In the star-map layout code that builds the navigation list, two of the local variables holding a new StarMapNavBody have names that say nothing about what they hold. In the moon-orbit branch the variable is called `store`, and in the gas-giant branch it is called `node2`. This makes the branches hard to read and easy to misread. A maintainer wants these locals to have names that state their role, so that later edits to the navigation list are less error-prone. Behaviour must stay exactly as it is today.

Right now, when a moon gets an orbit slot, the code builds a StarMapNavBody in a local named `store`. It sets the label from the moon's uppercased ShortName and the colour from its TierColor. If `res.SiteSiblings[m]` has more than one entry, it sets IsMultiSite and copies the siblings into ChildMoons. Then it adds the body to `info.Bodies`. The gas-giant branch does much the same in a local named `node2`. It labels the giant from Label, from a Name that does not start with "GIANT::", or with a numbered "GAS GIANT" fallback. It sets OrbitColor and `planetIdx`, and pushes each moon in `it.Moons` plus every sibling after index 0. The names `store` and `node2` hint at something else, like storage or a second tree node. Neither says that the value is a nav entry.

I'll rename `store` to `nav` and `node2` to `planetNav`. Both are short and match the type they hold. The planet one is qualified because it is a nav entry for a host planet, not a moon. That helps tell it apart from the moon-level entries. I'm keeping this a rename and not pulling the two constructions into a shared helper. The branches fill in different fields and have different sibling rules: the moon branch adds all siblings when the count is above one, while the giant branch skips index 0. A helper would hide that difference.

The edge cases to check are scope and name clashes. Both variables are local to their blocks, so only the uses inside those blocks change: the IsMultiSite flag, the ChildMoons calls and the final Add. I still need to check that no other local named `nav` or `planetNav` is in scope in the enclosing method. There is no behaviour to test beyond it compiling and the existing star-map output staying identical. Any snapshot of `info.Bodies` order, labels and ChildMoons should still pass unchanged.